The online course report is missing several things. The users view, both the legacy and the new layout, has no learner document, civil name, sex or admission date. The new layout also lacks completion time, certificate status, overall average and the reason for failing. The per-course count of pending mandatory learners wrongly includes someone who failed an earlier round and then completed the course. A requester limited to certain companies still sees every learner. Participations imported with status "A iniciar" do not show as "A iniciar" in the legacy report. All of this should be fixed and covered by tests.

The test seed for this report inserts two users with only name, login, email, registration number and status. So nothing exercises the identity fields. I am adding them to the user query and to the legacy row mapping: Documento, Sexo and DataDeAdmissao in the mapping, and sex and certificate keys in the shared SQL. I want Ana to carry a document ("123"), a civil name, sex 1 and an admission date of 03/02/2020. Bruno gets NULLs, so the tests cover both the filled and the empty cases. In the new layout I expect Bruno's civil name to fall back to his ordinary name. Sex 1 should read "Feminino". His certificate status 0 stays as the key "SemCertificado", and Ana's reads "Emitido".

The legacy users sheet puts its column titles on row 5, not row 4. The `Coluna` helper hard-codes row 4, so I am giving it a title-row parameter that defaults to 4. That keeps the existing callers unchanged. For the new layout I set a completion timestamp at 14:30 on Ana's record and `MotivoReprovacao = 1` on Bruno's. I then assert "14:30:00", the averages "9" and "0", and the text "Reprovado por perder o prazo da turma".

The pending mandatory count is wrong because it counts distinct users with PublicoAlvo 0 and a status other than 3. A user with one failed round and one completed round therefore counts as pending, even though they finished. I am changing it to distinct mandatory users minus distinct mandatory users who have a completed record. That makes "pending" mean "never completed" rather than "has some incomplete row". An alternative is to restrict the count to the last round, but the report already has an option for only the last round. The count should be right whether that option is on or off. To pin this down, the existing counts test moves Ana's completed record to round 2 and inserts a failed round 1. The per-course figures it already asserts must stay exactly the same, and the distinct counting keeps the enrolled total from growing.

For the company restriction, the filter shared by the count and row queries gets one more condition. Requesters with no rows in UsuarioRestricaoEmpresa are untouched. Those with rows see only learners whose position belongs to one of their companies. A learner without a position, like Bruno in the test, is hidden from a restricted requester, which I think is the right reading. The test puts Ana in a company through a position, restricts Ana to that company and runs the report as her. It expects her row in O5 and an empty O6.

The "A iniciar" case comes from the importer. It parses the status text into the `AIniciar` enum value, but the online course reports seem to label `NaoIniciado` as "A iniciar". So the importer should store `NaoIniciado` when it reads that text. For the test I need the import helpers from the import tests: `Importar`, `Planilha` and the participation header. They are private, so they become internal.

The new legacy test imports a fresh round for Bruno with `NovaRodada` set, then runs the legacy users report. On row 8 it expects Bruno's name, round "2" and status "A iniciar". That proves the imported round is appended and labelled the way the report expects. I also have to check that the seed's new Usuario columns exist in the test database schema.